Two diagram options, hierBranch and animOne, both parse to code 6 in DiagramOptionValue. Once a value has been read, nobody can tell which of the two words it came from. Turning code 6 back into a word is ambiguous, so writing the value back out may produce the wrong word. Every diagram option word should map to its own distinct code, so that word-to-code and code-to-word lookups both give one answer and round-tripping preserves the original word.

Right now DiagramOptionValue builds valueMap through AttributeFactory.CreateAttributeMap from pairs of code and word. Both "hierBranch" and "animOne" are paired with 6. After them come "animLvl" at 7 and "resizeHandles" at 8. The public constants follow the same scheme: AnimateOne is 6, AnimateLevel is 7 and ResizeHandles is 8. Looking up a word gives a code without trouble. The reverse lookup for 6 cannot choose between the two words, and the doc comments on the class, the map and Parse all state this limitation openly.

The fix that fits the existing layout is to give animOne the next free code after hierBranch and shift the later ones along. That makes AnimateOne 7, AnimateLevel 8 and ResizeHandles 9, with matching entries in valueMap. I could instead give animOne a large unused number and leave the others alone. But the constants read as a dense sequence, and keeping them consecutive matches how the rest of the map is written. I also won't try to special-case code 6 in the reverse lookup, because that would keep the ambiguity and only hide it.

Renumbering changes public constants, so any caller that stored or compared raw numbers for animLvl or resizeHandles would silently shift meaning. Those uses probably go through the named constants, but that still needs a look across the project, along with anything that serializes the numeric code. The comments that describe the shared code should go, and Parse's summary becomes just "a word yields its code, otherwise HandleUnknownValue". A test should parse each of the ten words and check the code it yields. It should also convert each code back to a word, with particular attention to hierBranch versus animOne, and confirm that unknown words still reach HandleUnknownValue.